The crosspoint's CrosspointType field is treated as an unsigned 16-bit value, but the protocol defines it as a signed 16-bit integer. Negative crosspoint types therefore cannot be represented. A two-byte value with the high bit set is decoded from the wire as a large positive number. When a negative value is given through the property-ID path or in XML, the conversion fails instead of being accepted. CrosspointType should be a signed 16-bit value everywhere it is read, set, validated, parsed or reported, with min and max limits to match, so that what the protocol sends is what the API returns.

At present the SCrosspoint struct stores CrosspointType as a ushort. Everything built on it follows that type. The public property clamps to ushort.MaxValue and ushort.MinValue and reports those as CrosspointType_Max and CrosspointType_Min. The binary payload parser reads the two bytes with BitConverter.ToUInt16. The property-ID setter for 0x100a2 uses Convert.ToUInt16, and so does the XML attribute handler for "CrosspointType". IsValidCrosspointType accepts a ushort. The actual need is a signed value, so the mismatch runs through every layer. Fixing only the parser would still fail to compile or would truncate somewhere else.

I am changing the storage type and letting every place that touches the field follow it. The struct field, the property, the temp variable in the setter, the four static descriptors (Max, Min, Default, Increment) and the validator parameter all become short. The byte parser switches to BitConverter.ToInt16. The generic setter and the XML reader switch to Convert.ToInt16. I considered keeping ushort storage and reinterpreting the bits only at the edges. That would leave CrosspointType_Min at 0 and keep validation rejecting negative values, so the metadata would still be wrong. Changing the type throughout is cleaner, and the other fields in this class already use the same clamp-then-validate pattern.

The clamp in the setter compares a short against short.MaxValue and short.MinValue, so it can never trigger. The same was true before with ushort, and I am keeping the existing shape. The parser still advances the index by 2, so the payload layout does not change. Convert.ToInt16 throws for values outside -32768..32767, and Convert.ToUInt16 threw for negative values. Large positive inputs above 32767 that used to be accepted will now throw. That matches the signed definition, but any callers or tests that depend on those values need a look. Serialization code elsewhere in this file probably writes the field with BitConverter.GetBytes. That call takes its overload from the field's type, so it should follow the new type, but I want to confirm it and check any XML writer output. Other files that consume CrosspointType as a ushort will need updating too.

A test should decode a payload whose CrosspointType bytes are 0xFF 0xFF and expect -1. It should round-trip a negative value through the binary path and through the XML path. It should also confirm that setting the property via ID 0x100a2 with a negative value stores that value and raises the change notification. Finally it should assert that CrosspointType_Min and CrosspointType_Max report short.MinValue and short.MaxValue.